Two gdb remote-protocol problems make the emulator's stub hard to debug against. First, the vCont? reply advertises only c, s and t. gdb then does not use vCont at all, so it cannot stop a single thread in non-stop mode. Second, writing a register with P treats gdb's register number as a plain index into the stub's register list. gdb numbers registers as target.xml does, so writes to xpsr, the d registers, fpscr and PRIMASK either hit the wrong register or fail. Both should work as gdb expects.

Today the "Cont?" branch returns "vCont;c;s;t". gdb treats vCont as usable only when both c and C are advertised. Because C is missing, it falls back to the older packets, and the t action, which is the only way gdb stops a thread in non-stop mode, is never used. I will advertise c, C, s, S and t. The range-step action r stays unadvertised, as before. The "Cont" branch probably needs a look to confirm it accepts the C and S forms, which carry a signal number, and does not reject them.

SetRegister splits "n=v", parses n as hex and uses it directly as an index into RegInfos. RegInfos, though, is dense: it is the order ReadRegisters emits, with no gaps. gdb's numbering has gaps. After pc comes xpsr at 25, then d0..d15 and fpscr, then PRIMASK at 93. So a write to xpsr lands past the right slot, and PRIMASK is out of range. I will translate gdb's number into the dense index. Numbers from 16 to 24 and from 43 to 92 are not registers and get E00. Numbers of 93 and up drop by 59, and 25 up to 42 drop by 9. Building a lookup table would also work, but RegInfos already defines the order, and two offset ranges are small enough to state inline with a comment. The existing check for a negative or too-large index stays after the mapping. It still catches "ffffffff", which parses to -1, and anything past the end of RegInfos. The doc comments on RegInfo and SetRegister need updating to say that the P number is gdb's, not an index.

Tests should pin down the following:
- vCont? returns the new string exactly.
- P with 19 (hex for 25) writes xpsr.
- P with 2a (42, fpscr) writes the last FP slot.
- P with 5d (93) writes PRIMASK.
- P with 10 and with 2b returns E00.
- P with 0f still writes pc.